The loading screen script uses cryptic abbreviated names for its dot animation state: `ldts` for the array of dot suffixes and `ldtsIndex` for the position in it. Anyone reading the code has to work out what "ldts" stands for. These should get descriptive names so the loading text animation is easy to follow. What the screen displays must not change.

In `LoadingScript`, `Awake` sets `loadingText.text` from `ldts[ldtsIndex]`. The update path accumulates `ldtsTimer`, and once it passes 0.25f it resets the timer. It then steps `ldtsIndex` through 0..3, wrapping back to 0 after 3. It writes the upper-cased localized "UI/loading" string followed by the current entry of `ldts`. The abbreviation hides what the array holds. I'm renaming the array to `loadingDots` and the index to `dotIndex`, and updating the inline comment that mentions `ldts` so it refers to the new name. This belongs to a wider naming cleanup; for example, `switchFromTrucToMachin` elsewhere becomes `boostCardKey`.

I'm keeping the scope to a pure rename. `ldtsTimer` stays as it is for now, even though it shares the old prefix. The hard-coded 3 in the wrap check could be tied to the array length, but changing that would go beyond a rename. Both fields are private, so no other code should reference them, though I'll check the project for stray uses before renaming. The behaviour, including the 0.25 s step and the wrap after index 3, stays identical. Any test only needs to confirm the text sequence is unchanged.